The in-game menu script does not build cleanly with the rest of the project. It should compile so the game builds and runs again. The advantage buttons in that menu must still draw with their own styles.

Right now the in-game menu declares a local `guiStyle` inside the loop that draws the advantage buttons. The loop spaces the buttons using `nAdv`, which is 5. On each pass it sets the local from `GUI.skin.GetStyle(adv.strStyle)`. The later part of this method still needs a look. If it also uses or declares `guiStyle` in the enclosing scope, C# rejects the nested declaration, and that is the likely reason the file doesn't compile. I'll declare `guiStyle` once at method scope, just before the advantages block, and have the loop assign to it. I prefer this to renaming one of the variables because the method then keeps a single style variable.

One edge case. Because the compiler assumes the loop can run zero times, any later read of `guiStyle` must assign it first, or the compiler will flag it as unassigned. Each pass still gets its own advantage's style, so drawing shouldn't change. A check should confirm the project compiles and that every advantage button shows the style named by its `strStyle`.